The Tirone levels drawing class no longer builds against the shared drawing enumerations. It still refers to members such as enuModeXOrPen, enuGPType, enuMouseLeft, enuLSSolid, enuPenCircle, enuGTTironeLevel and enuGTHorizontalLine, which do not match the names the other drawing classes (trendline, fulcrum and others) now use. Please bring the class in line with the current enumerations so the project compiles, keeping the drawing, property and mouse behaviour as it is. The settings object should also be ready whenever the class is instantiated, so that a new Tirone levels study never touches a missing settings object.

Right now the class picks its XOR or copy pen from mbMouseIn while a drag is in progress. It maps property ids to moSettings fields in GetProperties and SetProperties, checks the left mouse bit in the mouse-down handler, and reports its type as enuGraphType.enuGTTironeLevel. Every one of these lookups uses a member name that the shared enums no longer define. The sibling classes are being moved to one vocabulary: enuPCDDrawMode.enuDrawXorPen and enuDrawCopyPen, enuLineStyle.enuLineStyleSolid, enuMouseButtons.enuLeftButton, enuPCDPalette.enuPalGraphLine, enuGraphType.enuGraphTypeSupport. This class has to use the same names, or the project will not build.

For the property switch, the old enuGraphPropID.enuGP* names map onto enuGraphPropId.nGraphType, nChartZone, nPeriod, nCompression, sExchange and bShowAcrossTimeframes. I check each old name against the settings field it reads or writes, and that pairing stays the same in both directions. The mistake to avoid is the shifted mapping that the fulcrum class is being corrected for, where the period id read nChartZone and so on. Here each case keeps returning or assigning the same moSettings field. Only the enum qualifier changes. The literal cases 107 and 108 are left alone.

Some names have no one-to-one match and need a judgement call. The fallback colour used when GetDefaultSettings fails was enuPalRed. There is no red-specific member in the palette the other classes use, so I take enuPalGraphLine, the same fallback CDrawTrendline uses. The configured default colour still takes priority when it exists. The horizontal-line check in DrawSelection, which draws only the first handle, becomes a check against enuGraphTypeSupport, the member the trendline class uses for its horizontal case. The handle call used enuPenCircle as its first argument, and I move it to enuLineFlags.B. That flag probably draws a box rather than a circle, so the comment that describes the handles as circles still needs a look to see whether it should change. The tolerance of 3 device units either side of each endpoint stays the same.

The Line calls used an omitted optional argument before the colour. With the current Line signature I pass 0 explicitly, the same as the sibling classes do. The levels and the handles keep their colours, including the fixed 255 for the middle level. I also want DrawScale and DrawMode restored afterwards exactly as they are now.

Separately, moSettings is probably never created in this class before code like the default-settings path assigns lColor, nPeriod and nCompression on it. I add a parameterless constructor that creates a new CDrawSettingsTironeLevels. I could create it lazily in the initialisation path instead, but then GetProperties called early would still hit Nothing. Creating it up front makes every entry point safe. I still need to check whether anything else replaces moSettings later, for example SetDefaultSettings, and whether the base class expects a particular constructor chain.

A test should confirm that the class compiles. It should check that GetProperties and SetProperties round-trip each enuGraphPropId value to the matching moSettings field, and that the reported type is enuGraphTypeTironeLevels. A freshly constructed instance should answer property queries without a null reference. The draw mode should be XOR while mbMouseIn is set and copy pen otherwise, and only a left-button press should start a drag.